On the main screen, the PP20x monitoring tab does not offer its data acquisition sub document. Documents that depend on both item and model should be offered wherever their own item-and-model rule places them, so that the tab shows the data acquisition view.

Today, DocsOf in ComponentManager accepts a document only if it is not the owner and IsAssociatedWithItem(owner) returns true. For an IDependOnItemAndModel document it then also requires IsAssociatedWithItemAndModel(owner, itemModel). So a dependent document has to pass both checks. The PP20x data acquisition document probably answers only its item-and-model rule for the monitoring tab, so the item check filters it out first. The fix is for a dependent document to be judged by its item-and-model rule alone, while every other document keeps the item check. I am choosing this over changing that document's IsAssociatedWithItem, because the rule belongs in one place and other dependent documents benefit too. I still need to check that no existing dependent document relied on the item check to narrow where it appears.

The test builds a ComponentManager holding a MonitoringTabbedDocViewModel and a DataAcquisitionMonitoringDocViewModel, both constructed with nulls. It asserts that GetSubDocsOnTabbedDoc(monitoring, new object()) yields exactly the data acquisition document. This pins the dependent path with an arbitrary model and confirms the owner itself is excluded.